Every lookup through the internationalization components makes callers pass a language and a tags array, even when they only want a property's value with no specific language or tag filter. That makes simple lookups noisy. Callers should be able to query by property name alone, with sensible defaults.

InternationalizationBase declares getValue and match as abstract, and genericParameters as virtual. All three take a property name, a Language and a string[] of tags, and none has defaults. So a caller that only cares about the property name must write null, null by hand. I will give language and tags a default of null on all three signatures. Null already seems to be what callers pass to mean "unspecified". Adding overloads is the other option, but it would double the abstract surface that every subclass must implement. Defaults keep one method per concept.

C# has a catch here. Optional values are taken from the static type of the call target. So the overrides in subclasses probably need the same null defaults, or callers holding a concrete type will not get them. I still need to check each implementation for how it handles a null language or null tags, since that path may now be hit more often. A test should call getValue and match with just a property name, through both the base type and a concrete type. It should check that the results equal passing null explicitly.